Each time a vehicle respawns, a fresh stats timer is started and the old one is never stopped, so timers pile up and keep firing, even after the vehicle is disposed. Over a long session this leaks timers and keeps stale vehicles flagging stats saves. A vehicle should only ever have one live stats timer, and none once it is disposed.

In the spawn path I currently build a new `Timer` with `INTERVAL_VEHICLE_STATS`, set `AutoReset`, and hook `Elapsed` to set `_saveParamsTimerDependend`. The old `_timerStats` reference is overwritten without disposal, and the comment even says so. Every respawn leaves an orphaned timer that keeps raising `Elapsed`. `Dispose` clears `_canRun` and calls `Despawn`, but never touches the timer, so the last one also outlives the vehicle. My fix is to dispose any existing `_timerStats` right before creating the new one, and to dispose it again in `Dispose` before `Despawn`. I use null-conditional calls because there is no timer before the first spawn, or when `Dispose` runs on a vehicle that never spawned. I could create the timer once and only stop and start it, but keeping the per-spawn creation keeps the change small.

While I'm here, I'm correcting the misleading comment in `GetPosition`. As I understand it, `Exists()` returns false on a null `Instance`, so the `SpawnLocation` fallback applies before the first spawn rather than throwing. A test should check that after two spawns the first timer is disposed, and that after `Dispose` the timer no longer sets the save flag. It is possible that one `Elapsed` event already queued still fires after disposal, which only sets the flag and looks harmless.